The business layer no longer builds. Every place that creates stored-procedure parameters passes `RdbmsType.SQLServer`, but the data-access library now spells that enumeration member `RdbmsType.SqlServer`. That breaks the fee slip methods in this file and the fine master, fine setting, final report, Excel generation, share history and student strength classes, among others. Nothing in the business layer can ship until it compiles again. The wanted outcome: every caller uses the current `SqlServer` name and the solution builds. Each stored procedure should still receive exactly the parameters it gets today.

Every fee slip method in this file follows the same pattern. It builds a `DataTable` and a `CommandExecutor` from the connection string, names the result tables in a string array, and then constructs `SpParameters` with `RdbmsType.SQLServer` before adding `@Action` and the other inputs. The rest of each method branches on `objFeeSlipBO.Action.ToLower() == "getfeeslip"` or sends fixed inputs such as `@BranchId` and `@Receiptno`. None of that depends on how the database type member is spelled. The constructor argument is the only thing that fails to resolve.

The cause is almost certainly a rename in the library that supplies `SpParameters` and `RdbmsType`, from the all-caps `SQLServer` to the Pascal-case `SqlServer`. That would match the usual .NET convention for acronyms longer than two letters. C# identifiers are case-sensitive, so the old spelling is simply an unknown member and every reference becomes a compile error. It is not a warning. I should confirm the exact current member name in the library's enum before touching callers, but the spelling `SqlServer` is what I expect to find.

I see two ways out. I could ask for the library to keep an alias member `SQLServer` with the same underlying value, perhaps marked obsolete. Or I could update every caller to `SqlServer`. The alias would make the business layer compile untouched, but it leaves two names for one value and hides the convention the library has moved to. It also depends on a change outside this project. Updating the callers is mechanical and keeps the code aligned with the library, so I will do that. I will change only the enum reference and leave the surrounding parameter logic exactly as it is.

The change has to be complete. This file alone has many separate `new SpParameters(...)` sites, one per fee slip method, including the later one that uses `connStr` and `tableNames` and sends no `@Action`. Other business-layer files across the GALMEVIO, SuperAdmin and VALRIVEX namespaces use the same constructor. A few assign to a field such as `objSpParam`, one uses `var spParams`, and one has a stray space before the semicolon. I should therefore search for the token `RdbmsType.SQLServer` rather than for a particular declaration shape. Any other use of that enum in the project, such as a comparison or a switch, would need the same treatment. That still needs a look.

There are no behavioural edge cases as long as `SqlServer` maps to the same provider the old member did. The enum's underlying value and the library's handling of it probably stay identical, but that is worth checking in the library. A renumbered value combined with a stored integer somewhere could otherwise change behaviour. The parameter lists, the case-insensitive action comparisons and the result table names all stay as they are.

For verification, the first check is that the whole solution builds and no reference to the old spelling remains. Beyond that, a test should pin down that a representative fee slip call still produces the same named tables, for example "FeeDetails", "FeeSlip" and "FeeTotal", when given a "GetFeeSlip" action. A second case should cover an action other than "getfeeslip" and confirm that the reduced parameter set still reaches the procedure. Together these show the rename altered nothing but the spelling.